The extension tests reach into the driver's private `aqualink` field twice: once in the host setup callback, and again inside one of the later tests. If that field changes, both places have to be kept in step. The test class also carries a named collection attribute it does not need. The tests should get the client from one place and drop the extra attribute.

Right now `start()` builds a `Host` with a callback. That callback uses reflection on `Extension` to pull out the `aqualink` `CPLLCiAqualink` instance and sets `pollingSeconds = 1`, but it keeps the instance only in a local. The test that writes a trial start three hours back then calls `start()` and runs the same `GetField(..., NonPublic | Instance)` lookup again on `host.Driver`. It does this just to wait on `isLoaded` and `isOnline`. That duplicates a fragile reflection string. I would rather keep the client in an instance field next to `service`, `storedTrial` and `host`. The callback assigns it, and any test can use it after `start()`. xUnit builds a fresh class instance per test, so the field can't leak between tests. The one thing to watch is that it is only set once the host has created the driver. A test that reads it before `start()` would see null, and the current test reads it only afterwards.

The `[Collection("Extension")]` attribute goes too. The class puts back this machine's stored trial start after each test. Whether other test classes touch that same state and still need serialising with this one needs a look before I drop it. If none do, the default per-class collection is enough. The changed test should still show that the client comes online while the driver reports not licensed and the device unavailable.